The hand-written projection for Windows.UI.Xaml.Media.Geometry has no way to reach the runtime's statics interface for the class. Code that needs class-level statics, such as the static dependency-property accessors, has nothing to call. Geometry should expose its statics the same way the other projected XAML Media types do.

Right now Geometry exposes instance members, Bounds and Transform, through the IGeometry object reference and IGeometryMethods. Nothing in it reaches the activation factory for "Windows.UI.Xaml.Media.Geometry" by way of IGeometryStatics, so static members have no object reference to go through. Brush, AcrylicBrush, VisualTreeHelper, EasingFunctionBase and DoubleKeyFrame are getting the same kind of accessor in this pass, so I'll follow their shape: a private static property named _objRef_Windows_UI_Xaml_Media_IGeometryStatics.

That property uses the `field ??=` form and calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and IID_Windows_UI_Xaml_Media_IGeometryStatics. The factory is fetched lazily on first access, not in a static constructor, so loading the type alone never activates anything. Two threads racing on first use may each fetch the factory, and the cache keeps whichever assignment lands last. That's acceptable for a factory reference.

Probably the IID constant already exists in ABI.InterfaceIIDs; that still needs a look. A test should read a Geometry static and check that it resolves against the right class and interface.